When the Automatic Updates policy has an AUOptions value past the known list (for example 5), collecting auto-update data fails instead of recording what it can. The row and the AutoUpdate flag should still be kept, with the options column left empty.

Right now the code reads AUOptions and passes iVal + 1 to Choose with five labels, then calls .ToString on the result. Choose returns Nothing when its index falls outside 1 to 5, so an AUOptions of 5 or more, or a negative value, makes .ToString throw a NullReferenceException. That probably aborts the rest of the auto-update work, so the row and the flag on the SOS row are lost. I could clamp the index or add a sixth label such as "Unknown". But an invented label would record a setting the machine never reported. Wrapping the call in CStr instead passes Nothing through, and the options column stays null. Values 0 through 4 map exactly as before.

The comment should also say that 5 leaves the column null. A test should set UseWUServer 1 and AUOptions 5 with a WUServer value. It should then check that one AutoUpdate row exists, that IsAutoUpdate_OptionsNull is true, that LastQFE is null, and that ds.SOS(0).AutoUpdate is true.